In the code that adds custom tabs to a local player's selector, the local variable holding that selector's list of tab states is named `rig`. This is misleading, because it holds the per-selector `State` list and not a rig. Rename it so the code reads clearly. Behaviour must not change.

When a local player's selector initialises, this method looks up the selector's entry in `States`. If there is none, it creates an empty `List<State>` and stores it. It then loops over `All`. For each tab it either reuses an existing state whose `Tab` matches and whose `Grid` is non-null, rebinding its `Player`, or it calls `tab.Build` and appends the result. The list from that lookup is held in a variable called `rig`. The name is unclear and has nothing to do with what the variable holds, so readers may think some rig object is involved when it is only the list of tab states for this selector.

I'll rename it to `states`, which matches the `States` dictionary it comes from and the `State` elements inside. It's a purely local rename covering the out variable, the `FirstOrDefault` lookup and the `Add` call. Nothing outside the method refers to this local, and no logic changes. The existing behaviour is worth keeping under test: re-initialising a selector must reuse built tabs rather than adding them a second time.